Two problems show up in the reader view model. First, the select filter can still be applied when the bit pointer text is invalid. The apply command only refuses when the mask data is bad, so bad input reaches the reader. Second, copying a parameter set can fail or be cancelled after the source set has been made active. The reader is then left on that source set instead of the one the user had active before. Both should be fixed. An invalid bit pointer should block applying the filter, and the earlier active set should be restored after a failed or cancelled copy.

CanSetSelectFilterData checks that filter, target, action and memory bank are set and that _selectMaskDataAsStringHasError is false. It ignores _selectBitPointerAsStringHasError. The setter for SelectBitPointerAsStringHasError only calls Set and raises no change notice for CanSetSelectFilterData, so a bound button would not re-evaluate anyway. I add the bit pointer error to the guard. In the setter I raise NotifyOfPropertyChange(nameof(CanSetSelectFilterData)) only when Set reports a real change, which avoids needless refreshes. The mask-data error probably does this already, but I still need to check.

In the copy flow, the source set is made active before copying. When the copy is cancelled or fails, the code records the error but never switches back. After that error handling I compare ActiveParameterSet?.Value with currentParameterSet.Value. If they differ, I await SetActiveParameterSetTask(currentParameterSet.Value). I update ActiveParameterSet only if that call returns ERR_NO_ERROR, no timeout and ResultFlag OK, so the UI never claims a restore that did not happen. The null check covers the case where nothing was active before. Tests should check three things. An invalid bit pointer disables the command and a fixed one enables it again. A failed or cancelled copy restores the earlier set. A failed restore leaves ActiveParameterSet unchanged.